Compiling the updater produces warnings for variables that are assigned and never read, and for catch blocks that capture an exception they never use. There are also empty finally blocks and a stray double semicolon. Please clean up this dead code so the build output is quieter and the error handling is easier to read, without changing behaviour.

In this file, one catch captures `ex` only to copy `ex.Message` into `msnErro`, which is never read before returning false. Two try blocks end in empty finally blocks that do nothing. The restore error path declares `excMsn` as an empty string and assigns the real message on the next line. I will make that catch a bare `catch (Exception)`, delete the empty finally blocks, and build `excMsn` with its message in one declaration. The return values and the message text stay exactly as they are, so callers see no difference.

The same cleanup belongs in the related files. The share lookup builds an unused `StringBuilder` and reads a `desc` it never uses. A PowerShell catch stores `ex.Message` in `remover` and never reads it. `AtivaServico` has a doubled semicolon. I will also rename `pipeline1` to `pipeline` there. No new test is needed. The build should emit fewer warnings, and the error paths should still return false.